The core engine reads its record data through members with unclear short names: a reference's segments are `etb`, a segment's name is `esx`, a project's systems are `clw`, a system's name is `clg`, and a token's positions are `esq`, `esr`, `ess` and `est`. These names say nothing about what they hold. Code such as the own-system check or the span calculation for dotted references is hard to read and easy to get wrong in review. I want these members to have names that say what they hold, across the engine, with exactly the same behaviour and diagnostics as today.

Right now `activeJobReadHint` takes a reference's segment list from `reference.etb`. It compares the first segment's `esx` with the current system's `clg` and searches `project.clw`. The expression checker gets the current system with `ListModule.TryItem(systemIndex, project.clw)`. The formatter prints `parsedExpression.etd`. The location logic for a dotted reference builds a new `GuardExpressions.Token` from `eso`, `esp`, `esq` and `esr` of the reference's own token, plus `ess` and `est` of the last segment's token `eta`. The range union reads `esq`, `esr`, `ess` and `est`. The logic is sound. The trouble is that nobody can tell from the code which field is a line, a column or an end position.

The cause is the names of the members on `GuardExpressions.Reference`, `Segment`, `Token` and `Parsed`, and on `ProjectDecl` and `SystemDecl`. I plan to rename them at the source: `Segments`, `Token`, `Name`, `Indices`, `Expression`, `Systems`, and `Kind`, `Text`, `Line`, `Column`, `EndLine`, `EndColumn` on tokens. Then I update every call site. I could add readable properties alongside the old ones, or keep local aliases and lean on comments. Both would leave two vocabularies in play, and the short names would keep spreading into new code. A straight rename lets the compiler find every use for me.

The rename is not limited to this file. `Diagnostic` gets `Code`, `Severity`, `Path`, `Line`, `Column`, `EndLine`, `EndColumn`, `Message` and `FixHint`. `CoreEngine.ExpressionOrigin` gets `TargetField`, `Tokens`, `FallbackToken`, `SystemIndex` and `FlowIndex`. The work-instance origin gets `SourceWork`, `SystemName`, `FlowName`, `Bindings`, `SystemCoordinates` and `WorkCoordinates`. `CallBindingDecl` gets `TargetRef`, the source work gets `CallBindings`, and the raw SDF gets `Project`. While I'm in that area I'll drop `containsValue`, which looks unused now. I still need to confirm that nothing else calls it. Some comments there still mention the old names, such as "no dvq", "dvh is set" and "esz entries". I should rewrite those to the new names so they don't point at members that no longer exist.

The risky spot is the positional constructors. `GuardExpressions.Token` is built with six arguments in the order kind, text, line, column, end line, end column. I must keep the start taken from the reference token and the end from the last segment. Otherwise the span for "A.B.C" would be wrong without any compile error. The same applies to the range tuple, which must stay line, column, end line, end column. It also applies to `Diagnostic`, whose ten arguments are easy to misalign when renaming by hand. I'll check that each new name lines up with the slot its old name filled, not just that the code compiles.

Some behaviour must come through unchanged. An out-of-range `systemIndex` still gives `None` through `TryItem`, not an exception. The cross-system branch is still skipped when the first segment equals the current system's name. Expressions that are not references, and references with no segments, still fall back to `GuardExpressions.tokenOf`.

Tests should pin the observable results rather than the names. A dotted reference like "A.B.C" should report a span from the start of "A" to the end of "C". A path whose first segment is the current system's own name should not take the cross-system branch. An out-of-range system index should still produce the per-reference check without a current system. A formatted expression should round-trip as before, and a node's range should cover all of its children. A retagged DS2-E005 diagnostic should keep its position and message fields in the same slots.